The method that deletes an organization, along with its departments, roles and resources, is hard to read. Several statements are crammed onto single lines: a variable declaration shares a line with another, and each reader-close, delete loop and list clear sits on one line. A "Creating a new transaction" comment also sits near the top, far from where the transaction actually begins, which misleads anyone checking what the transaction covers. The code should be laid out so each step is visible and the comments match what happens. Behaviour must not change.

The delete method declares `objTran` and `arrIds` on the same line. In each of the Departments, Roles and Resources regions it reads the related ids into `arrIds`. It then closes `myDataReader`, loops over the ids calling the matching DAO's `Delete`, and clears the list, all on one line. The order matters, because the existing comment explains that only one open reader per connection is allowed. Packing it onto one line hides that the close comes first. The comment "Creating a new transaction." sits right after `ValidateConnection`. The very next comment says the transaction covers only the organization row. `BeginTransaction` is only called under "Delete the actual Organization", after all three regions. The stale comment contradicts both.

I'm keeping this strictly to layout. I split the declarations and give `arrIds` a comment saying what it holds and when it is used. Each close, loop and clear goes on its own line, with braces around the loop body. I move the transaction comment down to the `BeginTransaction` call. I notice the three regions repeat the same close, delete and clear pattern. I could fold it into a helper, but that would reshape the control flow in a method whose ordering is subtle, and the goal here is readability without any semantic risk. Folding the related deletes into the organization's transaction would be a real behaviour change that the surrounding comment explicitly rules out, so it is out of scope. The `objRoleManager` and `objResourceManager` assignments inside the reader loops are left untouched.

The edge cases carry over unchanged. An empty `arrIds` makes the loop a no-op. `Clear` still runs before the next region reuses the list. The reader is still closed before any DAO delete touches the connection. Because only whitespace, braces and comments move, the statement order in every region is identical.

A test should pin down that behaviour is unchanged. Deleting an organization that has departments, roles and resources should remove all of them plus the organization row. Deleting an organization with none of them should still succeed. Both should pass the same way before and after, and the build should stay clean.